Opening an empty private or task conversation shows a blank bubble where there should be no messages at all. Group chats do the same. The typing indicator also appears in the wrong place: if my contact is typing in our task chat while I have our private chat open, I see "typing..." there too. Incoming messages have a similar problem. Each one is matched to the open conversation only by who it is from or to, and then by its type, not by which conversation it belongs to. Each conversation should show only its own messages and its own typing state, and an empty one should show nothing.

When LoadChat and LoadChatTask fetch the list, from the server or from the local sql store, they build Chatlist straight from it. They then take CurrChatID and chatid from the first non-zero ChatId in that list. For a conversation with no messages, the list holds one row whose ChatMsgId is -1. That row exists only to carry the chat's id, but it lands in Chatlist and renders as an empty message. The group loader in the other view model has the same fault. In LoadChat and LoadChatTask I want to read the id from the full result first, and in every loader I want to leave the -1 row out of what gets displayed. Reading the id before filtering matters, because for an empty chat that row is the only source of the id.

The typing handler checks only that from equals SendToID. The chat argument is never looked at, so a partner typing in any conversation with me lights up whichever one I have open. I plan to also require that chat equals chatid. I will still accept 0, because that is probably what arrives when the sender's side has no chat id yet. Rejecting 0 would hide the indicator in brand-new conversations.

MessageReceived currently passes anything where ChatFrom or ChatTo is SendToID. It then reloads only when the type fits: TaskPRV with a matching TaskId for task chats, PRV otherwise. Once the load has given me a real CurrChatID, that id is the exact key, so I compare msg.ChatId against it and drop the sender and type checks. Before there is an id, which means a brand-new conversation, I fall back to a message from the partner whose type matches the view: TaskPRV when chatTask is set, PRV otherwise. After that the branch only has to pick LoadChatTask or LoadChat. In the fallback, a message I sent myself, where ChatFrom is me, no longer counts. So I still need to check how the send path refreshes the list while CurrChatID is 0. deleteMessage also goes through MessageReceived, so I need to confirm that its payload carries ChatId.

Tests should cover several cases. An empty private chat, an empty task chat and an empty group chat should all show no rows, and the private and task chats should still end up with the right CurrChatID. A typing event with a different chat id should leave Writing empty, and events with chat 0 or with the matching id should set it. A message with the same partner but another ChatId should not trigger a reload once the id is known. A first incoming message in an id-less conversation should load it and set the id.